The key form's row kinds are named after particular contents (a URL, a seed, an environment) rather than how each row is shown. That makes them awkward to reuse for new rows with the same look. The kinds should describe presentation, such as code, secret or code-like text, while every existing row looks and behaves exactly as it does now.

In KeyFormView, the row-rendering switch gives the KeyRowValue.Url case a Look.Words block at 14/20 in Cascadia Mono/Consolas with wrapping. The field builder passes row.Value == KeyRowValue.Seed as KeyField's third argument and KeyRowValue.Environment as its fourth. These names tie behaviour to one use, when what the code actually keys on is presentation: a monospace wrapped read-only block, a hidden or secret input, and an input that probably gets code-style text. I am renaming the members to Code, Secret and CodeText and changing only the comparisons. Keeping the old names and adding parallel members would double the switch cases and the flag checks for no gain.

The shared-field lookup by row.Id, the sizes (34/32, 15/14) and the 380 width for steps stay as they are. The enum declaration and every row definition or switch elsewhere that uses Url, Seed or Environment still need a look so they compile and map one-for-one. A test should pin down three things: a Code row renders monospace wrapped text, a Secret row yields a KeyField with the third flag set, and a CodeText row sets the fourth.